The nearest-point lookup in this XY series compares distances in screen pixels, but its horizontal scale uses a width that can differ from the one the chart lays out the plot with. The X and Y scales then disagree, and the wrong point can be picked. Both axes should use the same laid-out plot size.

Right now tmpHorzCoordCoef is the control width minus the left and right margins of m_viewXY, divided by the X axis range. tmpVertCoordCoef comes from the segment height that m_axisY.GetGraphSegmentTopAndHeight returns, which is the laid-out geometry. The comment says the factor should mean pixels per X unit, so the two coefficients should be on the same pixel basis. ControlWidth can differ from the width the chart uses when it renders, so distances along X end up scaled wrongly next to distances along Y. I will take the width from m_Chart.rbixd, which is probably the width the layout and the margins are based on, and keep the margin subtraction. I won't rebuild the coefficient from some other helper.

Division by a zero-width X range behaves as before. I still need to check the other places that read ControlWidth for pixel math in this series and decide whether they need the same swap. A test should set up a chart whose render width differs from ControlWidth and check that the nearest point chosen matches the point closest on screen.